Deleting a directory through the PLC handler does not remove the directory that was asked for: the path reaches the PLC unsanitized, and the caller passes its parent instead. Also, disposing a handler whose Connect failed throws. That hides the real error and leaves the controller address blocked for the next user.

In the handler, DeleteDirectory hands targetDirectoryPath straight to _plc.DeleteDirectory. Every other file call runs its path through SanitizePath first. The caller in the communication class works around this by passing targetPath.GetDirectory().Path, which is the parent, so the serial-line delete probably targets the wrong directory. I'll sanitize inside DeleteDirectory like the other calls, and have the caller pass targetDirectory itself. Fixing only the handler would keep deleting the parent, and keeping only the caller's workaround would leave this one call inconsistent with the rest.

Dispose calls _plc.Dispose() unconditionally. If Connect throws before it creates a Plc, for example with a connection type that has no handler ini, _plc is still null. A using block then throws a NullReferenceException that replaces the original ArgumentNullException. A null-conditional call is enough here. The opener also has to dispose itself when OpenPlc throws, because nothing else disposes it.

Tests should pin down three things. First, a ControllerConnectionType.None handler inside using surfaces ArgumentNullException. Second, a second Poke on another task finishes within the timeout, so the address is not left held. Third, creating and deleting A:/data/old removes only that directory, and a.bin next to it stays.